Loading a flight plan fails or yields the wrong positions when the machine's regional settings use a comma as the decimal separator, as in much of Europe. The coordinates in the plan file always use a period, but route points such as waypoints, VORs, NDBs and airports are read using the user's locale. Depending on that locale, parsing throws or produces wildly wrong latitudes and longitudes, so nearest-navaid lookups go wrong. The plan should load the same way on every machine, whatever its regional settings are.

The flight plan reader splits each route line into fields and switches on the entry type code: "11" for waypoints, "28" for what look like user or airport-style points, "3" for VORs, "2" for NDBs, and "25" for airports. In every one of these branches, fields 3 and 4 are read with Double.Parse and passed to GeoPoint as a coordinate pair. That GeoPoint is then used either to build the Wpt directly or to look up the nearest VOR or NDB through DataMgr.GetNearestVOR and DataMgr.GetNearestNDB, or alongside the airport lookup.

The plain Double.Parse(string) overload uses the current thread culture. The file format writes decimals with a period. Under a culture like de-DE the period is the group separator, not the decimal one. So a value like "47.4647" may be read as a much larger number, or the parse may throw, depending on the exact text. Either way the coordinate is wrong, and the nearest-navaid search can return a different station, or none. The fix is to parse these fields with CultureInfo.InvariantCulture. The file format is fixed and does not depend on the reader's locale.

I could instead set the thread culture to invariant around the whole load. That would also fix it, but it is a side effect on shared state that could leak into UI formatting elsewhere. Passing the culture at each call states the intent where the parsing happens. A shared helper for "parse coordinate" would cut the repetition, but there are only ten call sites in five branches, and they all read the same two fields. I will keep the explicit arguments inline and add the System.Globalization using. The int.Parse of the altitude field in the "28" branch is integer-only. With default number styles it is probably not affected by the decimal separator, so I leave it alone. Negative coordinates use the minus sign, which is the same in the invariant culture and in common locales, so western and southern values still parse.

Other parsing in this file deserves a look. Any double read outside these five branches, and any numbers written back out when a plan is saved, could have the same problem. I only address the coordinate reads in these cases now. Field 3 and 4 can still be missing. ElementAtOrDefault then returns null, and Double.Parse throws just as before. That behaviour is unchanged.

A test should load a small plan containing one entry of each type, with fractional and negative coordinates. It should set the current culture to one with a comma decimal separator, such as de-DE or fr-FR, and check that the resulting route points carry exactly the expected latitude and longitude. It should then run the same plan under en-US and compare, so the results are identical across cultures.